The timber construction wall-type dialog can write the wrong layer thickness into rows and can fail partway through. After one layer combo has been edited, a later value change in another row's layer cell takes that old combo's selection. Clicking a column header sorts the grid, so rows stop matching the wall-type list behind them. A chosen type whose layer was never resolved reaches the wall filter with a negative layer index. Preview images from earlier fills are never released. Each row's data should stay correct, and applying the dialog should not throw.

The grid and data.TimberWallTypes are linked only by position. The fill code clears both together, and every handler reads data.TimberWallTypes[e.RowIndex]. Anything that reorders rows or writes a value into the wrong row breaks that link without any error. Two things in the current code do this.

The first is the handler that refreshes the thickness cell when column 3 changes. It skips row 0, and the end-edit handler has no such limit. It fires whenever editingComboBox is non-null, and that field keeps the last combo the grid showed after the edit has ended. So a later change to the layer column in another row is handled as a combo edit. That change can come from code or from refilling rows. The thickness for that row is then looked up with an index from an unrelated combo, which gives a wrong value or an index out of range. I could clear editingComboBox when editing ends, but the field is also set in other places and I would have to track every path that sets it. It is simpler to require dgvWallTypes.IsCurrentCellInEditMode and e.RowIndex equal to CurrentCellAddress.Y. Then only the row that owns the live editor takes its SelectedIndex. The end-edit path stays as it is, and it still covers row 0.

The second is sorting. clmLayers and clmLayerImage are set to Automatic sort mode. The wall-type and thickness columns have no sort mode set, so they probably use the default. A click on a header reorders the rows but leaves the list unchanged, so later lookups by row index read the wrong wall type. I could keep sorting and map rows through a tag or key, but nothing here needs sorting, and every handler already assumes matching positions. So I make all five columns NotSortable.

The apply step filters walls by wall type, total thickness and the width of the chosen layer. The existing check only limits LayerIndex from above before indexing a.LayoutProps.Layers. A LayerIndex of -1 passes that check and then fails at the indexer, so the whole loop can stop. The -1 probably comes from a layer that was never matched. The companion change to the matching code, which maps null layer names to the unknown string, suggests that. I add LayerIndex > -1 next to the upper bound. A type with no valid layer then matches no walls and is skipped, and the other chosen types are still processed.

The preview images are also leaking. Every fill clears TimberWallTypes and builds new LayerImage bitmaps, and the old ones are never disposed. Before the list is cleared, I dispose each entry's LayerImage, using a null-conditional because some entries may have none. The rows are cleared first, so the grid should no longer be showing those images. It is still worth checking that no image cell keeps a reference to them.

The sibling dialog, the removal tool and the layer-selection dialog need the same guards, and I am changing them alongside this one. The removal tool's empty catch should at least log. For tests, the removal test helper can take a callback that gets the grid before the dialog finishes. A test should check that column headers do not reorder rows and that each listed type keeps its thickness. It should also write to a layer cell in a row other than the one last edited and check that the thickness in that row does not change. If possible, one test should finish the dialog with a chosen type whose layer index is -1 and confirm it completes without an exception.